Login gets stuck after certain paths. If strong authentication sends the user to the permission-required page, or a username ending in '$' is sent to staff sign-in, the login view model stays marked busy. Coming back to the login screen then ignores further login attempts. The busy state should clear on every exit so the user can try again.

InitStrongAuthAsync uses mIsBusy to block re-entry while an authentication request is in flight. It only clears the flag at the end of the method, so the early return after pushing PermissionRequired and hiding the loader leaves it set. The username login method has the same shape. The '$' suffix pushes SalesForceLogin and returns early, and the later PermissionRequired branch also returns early, both leaving IsBusy true. Any later attempt then hits the guard and does nothing.

I'm clearing the flag right before each of those returns. I'm not wrapping the bodies in try/finally: the reset at the end of each method is probably placed deliberately relative to the other awaits, and moving it could change when re-entry becomes possible on the normal path. In InitStrongAuthAsync I set mIsBusy, as that method already uses the field. In the other method I set IsBusy, matching its existing comment. Tests should check that after each of the three early exits, a second login attempt runs instead of being ignored. The doc comments need updating too.